The party screen in the friends section no longer compiles. The server connection check still goes through the old admin comm manager, which has moved to another namespace and gets its shared instance another way. The screen should build again and still show the sign-in message when the player is not connected to the server.

In the party screen's update, when the player is signed in, a further check asks `Server.AdminCommManager.Instance.SpringCommManager.ConnectedToServer`. If that is false, the screen creates a `SignInMessageManager` with `true` and moves to `ShowingSIgnInMessage`. The admin comm manager now sits under `BrasaVel.Server` and exposes `Singleton` rather than `Instance`, as its other callers across the project now use it. So the relative name `Server.AdminCommManager` no longer resolves from `DesertIslandFishing.PalmPilot.Friends`, and `Instance` has gone.

I will write the fully qualified `BrasaVel.Server.AdminCommManager.Singleton` at the call site rather than add a using. Inside this namespace a bare `Server` could still resolve to `DesertIslandFishing.Server` and stay ambiguous. The branch logic stays exactly as it is. I will also drop the unused `SEngine.Localisation` using, which probably no longer exists under that spelling. A test should confirm that a signed-in player who is disconnected still gets the sign-in message with the `true` flag.